Writing a day-profile schedule (class 20, attribute 9) in a first block currently always wraps the elements as one day profile with an identifier and counter. Sometimes the whole day table needs writing instead, without that single-profile wrapper. Callers should be able to ask for a whole-table write, and the block length and header bytes should match that request.

In the block-building code, when the first block is built (numberBlock == 1, numLastBlock > 0) and identIIK is 20 with attribut 9, it adds 8 to lenghtCommands. It then writes the "0101020211" prefix, the identifier byte from identPassisDayRasp, and later the 01 with the counter byte. That structure describes exactly one day profile. There is no way to send the elements as the full table, so a caller who wants to replace the whole table gets a wrong wrapper and a length that is 8 too large.

I'll treat a negative identPassisDayRasp as meaning "whole table". I add identPassisDayRasp >= 0 to both class 20/attribute 9 checks: the one that adds the 8 bytes and the one that writes the prefix. This needs no new parameter, and keeping the two checks identical keeps the length consistent with the bytes. When the id is negative, the code falls through to the generic path. I still need to confirm that callers never pass negative ids today and that the generic path's framing suits a whole-table write. Tests should pin down that a non-negative id keeps the current bytes and the +8 length. For a negative id, the output should have no profile prefix and its length should not be padded.